The map document plug-in no longer fits the framework it is loaded into. It asks for feature class types, map logic members, toolbar and menu kinds, privileges and dialog modes that the current data model does not offer. So its buttons and context-menu entries are not set up on the document. Digitizing, inserting from graphics, deleting, labelling and reversing line strings should show up again on the right menus and the main toolbar, gated by what the map logic reports it can do. The plug-in's behaviour should otherwise stay as it is.

Today MapDocument builds its UI from the old type vocabulary. It takes the editor toolbar from DocumentToolbarType.Editor. Under AutoCAD with the Ajax web viewer it also mirrors every button onto an AjaxEditor toolbar. The delete and label items go on the Layer context menu. Digitize entries go to the PointCategory, TextCategory, LineCategory, CorridorsCategory, Network and PolygonCategory menus. A Layer class gets the collective entries. It checks IsConnected(Application), uses CreateUpdateProhibited-style privileges and opens the form in DialogMode.AddDialog. None of these fits the current model any more. There, classes are Collection, Point, LineString, Polygon and Label, and the map logic members have names like DigitizePoint, DigitizeLineString, DigitizePolygon, GetLinkInfo, DeleteFeatures, InsertEntitiesFromGraphics and UpdateFeatures.

I want to map each concept onto its current counterpart instead of reworking the plug-in. Layer becomes Collection, which is the class that takes the typed "collective" digitizing. Each category becomes its single geometry type, and Text becomes Label. The line menu list shrinks to LineString alone, because corridors and networks have no separate class type to hang a menu on. The delete and label items move to DocumentContextMenuType.AllFeatureTypesWithGeometry, which is what "layer" meant in practice. The main toolbar stands in for the editor toolbar. The host has no Ajax editor toolbar, so ajaxedtorToolbar just stays null. I keep its null-guarded mirroring calls so the button-adding blocks stay unchanged. Info is gated by GetLinkInfo and delete by DeleteFeatures. The connection handle check uses ImplementedMask.GetConnectionHandle. The new-record mode is DialogMode.AddNew.

Two mappings change meaning, not just names. First, privileges. Inserting used to accept None, Create or CreateUpdateProhibited, while digitizing accepted only None or Create. The current model has a single Insert privilege. Both operations create rows, so both should require Insert. That removes the old asymmetry and the doDigi branch with it. Second, reverse line string no longer has a member of its own. It edits existing geometry, so UpdateFeatures is the nearest gate. It goes on the Collection and LineString menus.

The connection checks all become IsConnected(true). I keep the early returns exactly where they are. The comment about the menu items not depending on the map's members still holds, and it only needs to say "every class with geometry" instead of "layer". HandleDigitizationRequest and DoDigiOrInsert keep their logic. Typed digitizing is honoured only when the class is a Collection. For any other class, digiType is overridden with the class's own type. The single-class callers therefore pass Point as a placeholder where they used to pass PointCategory. The override makes that harmless, and the comments should say so in the new terms.

Other places need the same treatment. The map dialog plug-in uses the same vocabulary: compound types, FocusFeature-style members, PlugIn.PlugIn. It needs moving onto CompoundLineString, ZoomGoTo, HighlightFeatures, PlugInObject and so on. It probably also needs a look for anything else that still assumes Layer or the category types.

A test should load the plug-in from the tbp and give the map logic only Select and DigitizePoint. It should then run the document's menu initialisation. After that, the Point menu should carry MiDigitize and the Collection menu MiDigitizeCollPoint. LineString should not carry its digitize item, and Collection should not carry the collective line item. MiDeleteFeature should sit on AllFeatureTypesWithGeometry. A companion test on the dialog side should confirm that a line class is offered digitizing when DigitizeLineString is implemented.